When more than one file pattern matches the same file, for example "*.txt" and "a.*" both matching a.txt, the file list includes that file once per matching pattern. A file reached again under another of the given folders is also listed again. Each file on disk should appear in the list only once, so that a file is not compared with itself and reported as its own duplicate.

Right now the per-directory loop goes through _fileTypes and calls Directory.GetFiles for each pattern. Every hit that meets the size restriction (Length >= _fileSizeRestr) becomes a FileType in _fileList. Nothing checks whether that path is already in the list, and the comment even states that a file matching several patterns is added once per pattern. The same thing probably happens when overlapping folders are given, or when a folder is searched both directly and recursively. Later duplicate detection would then pair a file with itself.

I'll keep a HashSet of full paths next to _fileList. It is created in the constructor and, like the list, never reset. I'll use the result of Add as the guard, placed after the size check, so an undersized file is never recorded. That is cheaper than scanning _fileList. It also means a second CompileFileList call on the same instance will skip files the first call already collected, which matches how the list accumulates. Keying on FileInfo.FullName makes relative and absolute spellings of a path agree. Case differences and links to the same file probably still slip through. A test should run two patterns against one file and assert that exactly one entry comes back.